The 2D map view still goes through the old MapManager singleton for everything. It asks it for the product selection, map factory, cache and scale when it creates its display. It uses it to register, unregister and set the master display, and to reach the balloon tool when the master changes. The main form now builds the map from the shared map display collection and the balloon manager, so the view must use those same objects. Otherwise it registers with a different owner than the rest of the window, and the balloons and master tracking no longer line up with the map that is on screen.

Today the view class in namespace bc goes through MapManager for every shared service. CreateDisplay takes ProductSelection, MapFactory and MapCache from it and builds the display north-up. It hands MapManager.Instance().Scale() to the ViewController_t and subscribes HandleMasterChanged to MapManager's MasterChanged event. EnableDisplay and DisableDisplay call RegisterDisplay and UnregisterDisplay on it, but only when DisplayEnabled says the state really changes. The activation path sets the master with MasterDisplay when the view is enabled, has a display and is visible. HandleMasterChanged compares the new master to our own display and, if the balloon tool's parent isn't us, calls MapManager.Tool().Initialize.

The problem is that the new main form setup wires the map through other objects. It creates the view, calls CreateDisplay and EnableDisplay, then initializes Module1.GetBalloonManagerInstance() with the view's projector and events. Module1.GetMapDisplayCollection() is the object that owns the displays, and it already exposes ProductSelection. It is now getting a Scale() accessor over the collection's geo scale interface. If the view keeps talking to MapManager, registration, master tracking and scale end up on a different object from the one the rest of the program uses.

So I swap each MapManager.Instance() call for Module1.GetMapDisplayCollection(), keeping the same method names: ProductSelection, MapFactory, MapCache, Scale, RegisterDisplay, UnregisterDisplay, MasterDisplay, and the MasterChanged event. The balloon tool lookup in HandleMasterChanged becomes Native.Singleton_t<BalloonManager_t>.Instance, for both the Parent() check and the Initialize call. I could add a MapManager shim that forwards to the collection, but that keeps two entry points alive. Calling the collection directly matches how the main form files already reach things through Module1 and Singleton_t. CreateDisplay also needs mDisplay's GetAvailableProjection, which the Display_t struct is gaining. CreateOverlay's return type must be qualified as Native.OverlayIntf_t so the overlay interface resolves to the Native one. Probably an unqualified name is now ambiguous or missing in bc.

Some details have to survive the swap. The DisplayEnabled guards must stay as they are, so a repeated enable or disable never registers or unregisters twice. The master is still only set when enabled, non-null and visible. I should check that Module1.GetBalloonManagerInstance() and Singleton_t<BalloonManager_t>.Instance give the same object. If they don't, the main form's initial Initialize and the master-change reinitialize would target different balloon managers. MapFactory, MapCache, MasterChanged, RegisterDisplay, UnregisterDisplay and MasterDisplay on the collection wrapper still need checking, since the Scale accessor is the only one I know is being added.

A test should create the view and call CreateDisplay and EnableDisplay. It should then confirm the display is registered with the collection and that the view controller's scale is the collection's scale. Making the view the master should fire MasterChanged, and then the balloon manager's parent should be this view. Calling EnableDisplay twice must not register the display twice, and DisableDisplay must unregister it once.